The error dialog fails to compile because it checks internet reachability against an enum value that Unity's NetworkReachability does not define. It needs to build again and still show the "Unreachable" network error text when the device has no connection.

Right now the dialog compares Application.internetReachability with NetworkReachability.Unreachable twice: once in the release branch (Debug.isDebugBuild false) and once in the debug branch, which also prints the eErrorCode name. Unity's enum has no Unreachable member. The no-connection state is NotReachable, so the script does not compile and blocks the build. The fix is to compare against NotReachable in both places and keep everything else as it is, including the "\n\nUnreachable" text the user sees. I could invert the check to "not ReachableVia…", but that is more convoluted, and a direct equality with NotReachable says exactly what the comment means.

Reachability only tells us whether a network route exists. It does not tell us whether the server answered, so with a live connection the dialog still takes its other branch. That part of the behaviour is unchanged. I should probably search the project for any other use of NetworkReachability.Unreachable, since the same mistake may appear elsewhere. A test should confirm that the script compiles. It should also check, in both debug and release builds, that the "Unreachable" line appears only when the device reports NotReachable.